The end-to-end bot test plays Slide, Same and Link levels to the end, but never Match, so the Match engine's bot goes untested. The Same bot's choice also needs to match how the game scores: it should tap the largest group.

Right now TheBotPlaysEachEngineToTheEndOfTheLevel loops over "Slide", "Same" and "Link" only. It turns on BadAssBot and waits in steps of "wait 2", at most 60 times, for the page to leave GameUI. I want "Match" first in that list, so the same loop shows the Match bot also finishes a level. SameGameBot.Select currently skips null and invalid moves and ranks by score, then by flashed.Count. The test checks this by setting score 99 on an invalid move and expecting it to be ignored.

Each chip in a group scores the group's size, so the largest group already scores most, and SameGameMove.score stays 0. I'm reducing Select to "largest flashed.Count, first on a tie", using a strict greater-than. The test then just asserts that the pick has the maximum flashed.Count over all the moves built from the slots. Select no longer skips null entries or checks valid. So I still need to check that no caller passes nulls, and that the largest group is always a playable one whenever any move exists.